In the ChickenGameUI leaderboard code, the local variables that hold the formatted scores have unclear names. The top three use strno1_mes, strno2_mes and strno3_mes, and the local player's row uses strno1. strno1 reads as if it belonged to first place, but it holds the main player's own score. Anyone reading or changing the ranking display has to work out what each string is. The variables should be named for what they hold, and the leaderboard text and colors should come out exactly as before.

The ranking code sorts the participants into temp and then builds a score string for each of the first three entries. When _CurExp is 0 it uses "0", otherwise it uses _CurExp.ToString(). Each string is joined into No1, No2 and No3 as rank, score, " pts " and name. In another branch, the main player's row, NoSelf, gets the same kind of string but stores it in a local called strno1. That name suggests first place even though the row shows rank m + 1 for the player. None of these names say what the value is, so I am renaming them to score1, score2, score3 and score.

This is a pure rename. I am leaving the ternary alone even though it looks redundant, because removing it would change the code for more than naming. The existing comment that the code assumes at least three participants still applies. Fewer than three would still index past the end of temp, and this change does not touch that. The same cleanup is going into other scripts, such as VARIABLE and ee in Player, level in BasePlayer and r in PlayerNameUI. This file only needs its own locals updated consistently. Each name is used right after it is declared, so there are no other references to chase.

No behaviour changes, so there is no new test to write. What matters is that the output stays the same: No1 through No3 and NoSelf show the same "N.<score> pts <name>" text and the same colors as before, including when a score is zero. A quick compile and one look at the leaderboard should be enough to confirm it.